The scene-type enum has several names for the same kind of scene, for example three different calibration-temperature values. Different screens use different names, so a scene created under one name can be missed by checks on another. Each scene type should have a single, consistent name.

Right now the enum in Configuration.Common carries legacy duplicates next to the names we actually want, such as CalibrationTemp and ZoneCalibrationTemp, CalibrationPassiveHumi and ZoneCalibrationHumidity, ZoneCalibrationCo2, ExitRegister, DateAndTime, and the select-style entries ContrastSelect, MotionSensitivitySelect and SubnetIDSelect. The configurator creates a space-temperature calibration scene as CalibrationTemp, while the Bacnet editor checks for ZoneCalibrationTemp. Such a scene probably never gets the calibration layout or the hidden real-time edit option. Adding more OrElse branches would hide the problem, so I'm deleting the stale members and letting the compiler find every caller. The callers then move to CalibrateSpaceTemp, CalibrateHumidity, CalibrateCO2 and ExitScene, which I expect the enum to keep. The SmartVueSceneFunction references get the same cleanup.

I still need to check whether scene types are persisted as integers. If the members have implicit values, removing entries shifts the values of the later ones, which would change how saved configurations load. Any remaining use of the removed select-style names also needs a look. A test should create each calibration scene from the menu and check that the editor shows its calibration title and hides the real-time edit control.